In the level 3 failed script, the boolean that records whether the outcome has been set is called `temp`. The name says nothing about its purpose, which makes the logic hard to follow. It should be renamed to describe what it tracks, with behaviour unchanged.

Right now `Update` runs only while `check` is true. The first time `civil_cap` becomes null, it sets `temp` and clears `check`, then writes "complete" to the `level_failed_complete` PlayerPrefs key. If `civil_beg` becomes null first, it writes "failed" instead. The flag exists so only one outcome is ever recorded, including when both are null in the same frame, where the `civil_cap` branch wins because it is checked first. The name `temp` hides this and suggests a throwaway value, so a reader may think it is safe to drop.

I am renaming it to `decided` everywhere: the field, the reset in `Start`, and both guards in `Update`. This is a pure rename. Conditions, order and the strings written to PlayerPrefs stay as they are. The field is private, so no other code should refer to it. A test should confirm that each case still writes the same string as before.